The names used for GOOSE configuration format versions are inconsistent. The writer for the configuration document refers to the first format by a bare "V1", while the code that picks a format from the network board version uses specification/edition names. This makes it hard to see which board gets which document layout. I want one numbered naming scheme for the format versions, used consistently everywhere, and the generated XML for each board must stay exactly the same.

The GOOSE config writer branches on `Version` in three places. When it equals `GooseVersion.V1`, it collects the distinct `EthernetAdapter` values across `config.Subscriptions` and `config.Simulations`, because that format has only one document-wide adapter element. When `Version > GooseVersion.V1`, it writes an `EthernetAdapter` element per message. When `Version != GooseVersion.V1`, it adds a `Default` element for data set items that have a `DefaultValue`. The caller that chooses the format compares the board version against `NetBoardVersion.NET512` and picks `Specification2Edition1` or `Specification2Edition2`. So the same first format is probably reachable under two unrelated names, and readers have to guess that they match.

I'm moving everything to numbered names: `V1_0` for the first format and `V2_1` for the newer one. The board threshold becomes `NET1`. This is a rename only, so each branch must keep its meaning. The `>` comparison depends on the enum's numeric order, so `V1_0` has to stay the lowest value and `V2_1` has to sort above it. If both old names for the first format survive as separate members, I should fold them together. Otherwise an `==` check could miss one of them. The other references to the old member names across the project still need a look, since they would stop compiling or could keep an alias alive.

Tests should pin down both layouts. A `V1_0` document should have a single document-wide adapter and no `Default` elements, even when defaults are set. A `V2_1` document should have per-message `EthernetAdapter` elements and `Default` elements. There should also be a check that a board at or below `NET1` gets the `V1_0` layout.